The map scripts call UnityEngine.Random.Range with the full namespace every time. That makes the random-selection code noisy and inconsistent with the rest of the Unity code. I want MAP44, alongside MAP66 and MAP88, to use the short Random.Range form. Behaviour must not change: the same value ranges for the road choice, the point picks and the coin-flip reversal, and it must still compile.

In MAP44, four places call UnityEngine.Random.Range. Start picks ramdomRoad between 1 and 7 (exclusive upper bound). setpoint draws indices below (ROW-2)*(COL-2) into WayOne, both for the first fill and again inside the checkPoint retry loop. Later, a 0-or-1 coin flip decides whether to swap the first eight WayOne entries with their mirror positions. The full qualification was probably there to keep System.Random from clashing with UnityEngine.Random. MAP66 drops its System and System.Text usings for exactly that reason, and shortens UnityEngine.Object to Object as well.

The risk in shortening the name is ambiguity. If MAP44 still has using System at the top, a bare Random becomes a compile error, so I still need to check its using block and drop System if nothing else there depends on it. A using alias for Random is the other option, but it adds clutter for no real gain. The arguments stay exactly the same, so the ranges stay the same. A test should confirm the script compiles, that ramdomRoad stays within 1 to 6, and that the point indices stay valid for WayOne.